When the host opens a joint of another type, such as a splice, and asks the tie extension to reload, the reload correctly fails. A later Execute, though, writes the tie to the splice's joint, not the tie's own joint. After a failed reload, the tie should keep writing to its original joint.

Right now Load assigns m_JointInfo from Connections.GetInfo(-1) before it knows whether the current joint is a tie. The doc comment promises that in the failure cases the previous m_JointTie is kept. For m_JointTie that holds, but m_JointInfo has already been overwritten with the other joint's info by the time the tie check fails and returns false. Execute probably uses m_JointInfo to decide where the tie is written back. So after a failed reload onto a splice, the old tie gets stored under the splice's number.

The fix is to read the info into a local variable and commit it to m_JointInfo only where m_JointTie is committed. That way both fields change together or not at all. I also want to update the summary to say that both are kept. The null-info and null-joint paths should then leave the fields untouched too.

A test should create a splice, call Reload, and expect false. It should then call Execute and expect 1. Finally it should check that the connection at the splice's number is not an RJointTie.